The code that builds timings from DisplayID and CEA data is full of numeric casts on values that probably already have the needed type, such as the active pixel counts, frame rates and the CVT generator's horizontal blanking, front porch and sync width. The casts add noise and hide which conversions really matter. They should go wherever they are redundant, and every computed timing should stay exactly the same.

Today the DisplayID path casts HActive to int before passing it to VesaCVT12Generator3. It then casts the generator's HBlanking, VBlanking, HFrontPorch and HSyncWidth to int when building the VideoDetailedTiming. The back porch argument is computed as (int)generator.HBlanking / 2. If those members are already int, the casts do nothing. Since the same kind of cleanup is going into the CEA code, for example Math.Max over HActive and VActive and selected4KFrameRates.Contains(vf.FrameRate), I take it the underlying types now line up, but I still need to check each declaration before dropping its cast. Removing a cast on a float or long would silently change overload resolution or fail to compile.

I'll strip only the casts on values that already have the target type. For the vertical values I'll keep the explicit int casts on VFrontPorch and VSyncWidth, and inside the vblank1 expression, unless I confirm they are redundant too. There is no need to widen this into a broader rewrite. The one subtle spot is HBlanking / 2. It stays integer division only if HBlanking is an integer type, so I need to confirm that, or the half-blanking value could change. The three-decimal truncation of the frequencies is left alone. A test should build a CVT timing, both reduced and normal blanking, interlaced and not, and pin every field of the resulting VideoDetailedTiming, especially the odd-HBlanking case for the back porch. Another check should confirm the preferred-timing pick and the 4K frame-rate filter in the CEA code give the same results as before.